In the startup and banner code, some local variables have names that say nothing about what they hold. The string that carries the device model on its way to the analytics "device" event is called `dvv`. The sprite collection size used when the downloaded banner texture becomes a sprite is called `TestSpriteCollectionSize`, which reads like leftover test code. Readers have to trace each use to learn what the variables mean. Give them clear names without changing what the code does: the underscore replacement, the logged message, the event sent and the banner placement all stay the same.

In `Start`, the code reads `SystemInfo.deviceModel` into `dvv` and replaces spaces with underscores using a regex. It logs "el device es:" plus the value and passes it to `logEvent("device", ..., 0)` on the GoogleAnalyticsHelper found on "googleAnalyticHelper". The name `dvv` hides the fact that this is the model string. In `cargarNuevoBanner`, `TestSpriteCollectionSize` holds the result of `tk2dSpriteCollectionSize.ForTk2dCamera()` and is used once in `tk2dSprite.CreateFromTexture`. The "Test" prefix suggests scaffolding, but it is the real size used for the live banner.

I'm renaming `dvv` to `modelo`, which matches the Spanish names already in this file such as `miTexture` and `cargarNuevoBanner`. I'm renaming `TestSpriteCollectionSize` to plain `size`, because its scope is two lines. I considered inlining the `ForTk2dCamera()` call into `CreateFromTexture`, but keeping a named local stays closer to how the surrounding code reads and avoids reshaping the statement. Since the scope is narrow, a short name is enough. The same cleanup of opaque locals is happening in the related scheduler, foto and pomulo code, so I'm keeping the naming style consistent with that.

Both variables are method-local, so no other file refers to them. The only edge case is the regex, the log text and the event arguments, and all three must stay character-for-character the same. A test, or a quick manual check, should confirm that a model like "Nexus 5" still produces "Nexus_5" in the device event. It should also confirm that the banner sprite is still built from the 720 by 112 region and placed at `Constantes.POS_BANNER_X`.